Two problems in the custom parameter editor. First, for UDINT and FLOAT parameters the second register's address is checked against a fixed upper limit, so axes with a different address base are validated wrongly. Second, float entries are parsed with the machine's regional settings, so on systems using a comma as decimal separator, values like "1.5" are rejected or misread. Both should work regardless of axis or locale.

For the 32-bit types (UDINT and FLOAT), the address check currently rejects a parameter when pnAddress + 1 exceeds the literal 1599. That only matches one axis layout; for any other axis the allowed range shifts with theAxisInfo.PnAddrBase. I want the limit to be 1199 + theAxisInfo.PnAddrBase, which gives 1599 when the base is 400 and follows the base otherwise. The lower bound and the single-register cases probably use the base the same way, but I should check that they agree. I'm not changing the note shown when showOperationNote is set.

For float input, the text is first checked against regex_float_pattern and then parsed with Single.TryParse using the current culture. On a comma-decimal system, "1.5" passes the regex but then fails to parse or is misread. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture keeps it consistent with the regex, which needs a System.Globalization import. Tests should cover a two-register address at and just past the limit for several bases, and "1.5" parsing under a de-DE culture.